The shared debug base class and the settings, uploader and popup helpers are being renamed from the Kyy prefix to the Jalriria prefix. The log list row still refers to the old names, so it will no longer compile. It needs to point at the renamed types.

The log row class currently derives from KyyDebugUIElement. In SetupColors it fetches its label and button colors through KyyDebugSettings.LogColor and KyyDebugSettings.GetLogColorForType, keyed on mLog.logType. Those shared types are moving to the Jalriria prefix. The canvas, loader, panel, toggle, log panel and log handler are all being switched to JalririaDebugUIElement and JalririaDebugSettings in the same pass. Once the old names are gone, this file fails to build unless it follows.

I'm only switching the base class and the two settings references. The row's own name, KyyDebugLogItem, stays, as KyyDebugCanvas and KyyDebugLogPanel keep theirs. Renaming it would ripple into KyyDebugLogPanel's lists and possibly prefab bindings. I still need to check whether serialized references or Resources paths depend on the renamed type names. The color logic itself does not change. A useful check is that the project compiles and a row still shows the right normal color for each log type.